The ping-and-blast test for map orders proves too little and can fail for the wrong reasons. It points the ping straight at the hidden enemy, so it never shows that the ping's sweep reaches a little past the cursor or that it stops short of farther enemies. The mission's own enemies and the crew's fire can interfere, and the blast may hit a wall beside the door instead of the door. The crew's intuition, which should sense nearby unseen enemies only after 20 seconds in a location, is not tested at all. The test should cover all of this reliably.

Right now `ThePingAndTheManualBlastSpendTheirItemsPower` looks for a cell in another room within two units of the pinger that no crew member can see. It places an enemy there, points at the enemy itself, uses the ping mode, and runs game time until `PingSpecialEffect.IsScannedEntity(enemy)` holds. That only shows the ping scans what sits under the cursor. The sweep has a width: with the booster's range of 20 it covers about one unit. Nothing stops a change that shrinks the sweep to a point, or one that scans the whole map. I want to aim half a unit from the enemy, toward the pinger, so the sweep has to reach it. I also want a second unseen enemy about three units from the aim point that must stay unscanned. To give the second enemy a fair chance, the logged block runs the full three seconds instead of stopping at the first scan.

Two things can make the result noisy. First, the mission's own enemies and sentinels can get in the way of the crew's orders. Second, once the ping shows an enemy, the crew may shoot it, and that can remove the enemy or spoil what I assert about it. So I delete every `EnemyAgentGameEntity` and `SentinelGameEntity` up front and set each crew member's reaction rule to `ReturnFire`. I need to place three enemies the same way, so I'll move the model-creation and `CreateAndPlaceEnemy` lookup into a small `PlaceEnemy` helper. I'll also compute the list of unseen cells once and reuse it.

The blast half picks the closed door nearest the blaster and fires from wherever the blaster stands. If the line of fire is slanted, the wall next to the door can take the shot and the door's health never drops. I'd rather set the shot up the way the debug key does. I'll find a closed door together with an accessible cell beside it, using `GetAccessiblePointsAroundPoint` on the door's model position, and select the blaster's crew member with the order key. Then I'll move that crew member there with `TeleportSelectedDeadnautsToCursor`. The key press therefore moves out of the logged block and happens before the teleport. The door's strength is read after the move.

The intuition is the new behaviour to pin down. I'll record `TimeManager.TimeInMilliseconds` when the test starts, which is close enough to when the location loaded. Before the ping, with an unseen enemy placed near the pinger, a thousand calls to `SenseManager.TrySense(pinger)` must all return false. After the door test, I run game time until more than 20000 milliseconds have passed since that mark. Then I find the pinger's room through `DNRoomLookup` and place a fresh enemy in an unseen cell of a room that `GetConnectingRooms` lists for it. A thousand tries must now yield at least one true result. The sensing is a chance roll set by the pinger's intuition, so I assert on the batch rather than on a single call. The sensed enemy's `SeenState` must end up `Full`.

The edge cases are these. A thousand tries should make a false failure on a reasonable chance very unlikely. The beyond enemy is chosen as the unseen cell whose distance to the aim point is closest to three, so it may not be exactly three units away. That is fine as long as it stays well outside one unit. The "no exception" check has to move to the very end so it also covers the 20-second run.

I'll also tidy a stray doc comment. The summary for `FloorInSight` sits above `Reachable`, giving that method two summaries. I'll move it back onto `FloorInSight`, and I'll update the test's own summary to describe the reach, the enemy beyond it, and the 20-second intuition rule.